Business Activity Statements, Centrelink statements and child support statements are evidence of a customer's income, but they are not currently treated as evidence-of-income documents. They should count the same way as payslips, bank statements, spouse income, evidence of income and tax returns. Then customers whose income comes from a business, government support or child support are asked for and credited with the right documents.

In ModelExtensions, the EvidenceOfIncomeFiles set holds the upload categories that count as income evidence. Today it has Payslips, BankStatements, SpouseIncome, EvidenceOfIncome and TaxReturn. BASStatements, CentrelinkStatements and ChildSupportStatements already exist as FileTypeCategory values but are left out of the set. So whatever logic groups or checks income evidence through this set does not recognise them. My fix is to add those three to the set. I would rather widen this one shared definition than special-case the categories at each place that uses it. The BankruptcyFormFileSections set is a separate list, and I leave it alone.

I still need to look at every caller of EvidenceOfIncomeFiles, to be sure that adding the three categories changes how required sections are worked out only in the way I intend. The documents test should pin this down. A customer with a non-taxable Centrelink income gets a CentrelinkStatements section. Once she uploads a file there, it is kept on submit next to her photo ID and debt statements.